Upgrading a guest account to a registered one only finishes if the app has registered both the user-info listener and the player-profile listener on the manager. If either listener is missing, the upgrade stops partway: the profile is never fetched, or the new username and password are never stored, even though the server reports success. Listeners should be optional. A successful upgrade should always fetch the user info and profile and save the credentials, whether or not anyone is listening for those updates.

In UpgradeGuestOperation, step 3 handles the GetAccountInfoResponse. It continues only when the result is RESULT_OK and Manager.OnUserInfoUpdatedCallback is non-null. Step 4 handles the GetProfileInfoResponse and applies the same test to OnPlayerProfileUpdatedCallback. So the null check on the callback is doing the work of a flow gate. With no listener registered, the chain falls into the failure path at step 3 and never sends GetProfileInfoRequest. At step 4 it never stores ProfileInfo or calls SetActualAccountInfo(Username, Password). The existing comments even describe this as intended, but the result is a registered account whose credentials are never saved locally.

My fix makes the branch depend only on the server result. I'll keep assigning Manager.UserInfo and Manager.ProfileInfo, sending the next request, and saving credentials inside the RESULT_OK path. The two callbacks each move under their own null check, so they become notifications and not preconditions. I'm not substituting a no-op default callback on the manager. That would change its public surface, and other operations may rely on null meaning "no listener". The comments also need rewriting, because they currently document the old gating.

The else branches stay as they are, and probably still report the non-OK result through the operation's completion path. Tests should cover three cases. With both callbacks null, a full OK chain should still set UserInfo and ProfileInfo and call SetActualAccountInfo. With callbacks set, each should fire once with RESULT_OK. With a non-OK result at either step, the chain should stop there and leave the credentials unsaved.